The log message after confirming segments is wrong. It always reports zero empty segments, because empty targets are never counted. Its confirmed-segment figure also doesn't match what was actually written. Users read this summary to judge how much of the document still needs translating, so both numbers must reflect reality.

Right now the loop confirms an item only when TranslationStatusIsOk passes on its Decoration and the target's FinalView is not empty. Every other item is skipped silently. The comment there even admits that emptySegments is never incremented, so the "empty segments" line in the final JobInfo.LogInfo is always zero. I'll add an else branch that increments emptySegments when FinalView.IsEmpty. That way items with a bad status but non-empty text are still skipped without being counted. An empty target with an acceptable status also lands in that branch, since the main condition fails. I'll rewrite the comment to describe the new behaviour.

The confirmed count in the log currently uses updatedSegments. I'd rather report result.FullRowCount, which should be the count of rows the batch update actually applied. I still need to check that result is in scope at that point and that FullRowCount means what I think it does. A test should cover a mix of OK-status, bad-status and empty-target segments, and check that the logged numbers match both categories.